The routine that gathers the English and Chinese word lists chapter by chapter should build cleanly against the project's own helper classes and keep merging the string arrays in list order. The two lists must stay aligned, since each English word is paired with its Chinese entry.

For each selected chapter, the code splits Cur_English and Cur_Chinese on '&' and appends the pieces to Str_EnFrom and Str_ZnFrom through ElvaLinPublicClass.MathClass.Array_MergeOne. Str_EnFrom starts as null and grows one chapter at a time. The calls name no type argument, so the compiler has to work out which merge to use. The ElvaLinPublicClass helpers are now coming into the project, and Array_MergeOne is probably generic over the element type. I want the binding to be unambiguous, so I am writing Array_MergeOne<string> at both call sites. Stating the type is clearer than relying on inference or on how overloads resolve, and it leaves the surrounding loop alone.

The first pass passes a null accumulator. I still need to check that the merge treats null as empty and returns a new string[] rather than throwing. English and Chinese are merged in the same pass, so their lengths stay in step only if each chapter's two strings split into the same number of parts. A test should merge two or three chapters starting from null. It should check that both arrays come out in list order and that the English and Chinese arrays end up the same length.